The grid's context-menu actions (remove and insert tab container or accordion, rename tag, and the tool-pane show and expand actions) still raise their commands using the command enumeration from the shared CSharpUtilities library and its old member names. The grid should instead raise commands typed with the designer grid's own command set in its CustomDataGrid namespace, using that set's names for the same operations. Whoever handles SendCommand can then rely on one consistent command vocabulary owned by the grid, and the grid no longer needs the shared utilities enum for this.

Today this part of Grid picks up CommandType through an alias to GalvaVik.CSharpUtilities.Enums.CommandType. Each menu handler builds a DataGridCommand from one of its members: DeleteTabContainer and DeleteAccordion with the cell's StringValue, InsertTabContainer and InsertAccordion with the text and GetCellSection(cell), and RenameTag with the selected tag and the optional new name. It then raises SendCommand and reads ReturnObj back. ShowHideToolBox ignores the alias and spells out the full shared-enum type for its parameter, so that type is named in two places.

The need is that the grid should speak its own command vocabulary. The menu builder now refers to the grid as GalvaVik.Designer.CustomDataGrid.Grid, so the grid's command set belongs in that namespace, and its names differ: Remove instead of Delete, Apply instead of Insert, and plain Rename instead of RenameTag. The smallest change is to point the existing alias at GalvaVik.Designer.CustomDataGrid.CommandType and keep every call site reading CommandType.X. I could fully qualify each use instead, but that adds noise and invites the same drift I am fixing. ShowHideToolBox should take the alias type too, so the enum is named once in the file. If it kept the old full name, it would no longer match the values its callers pass.

The payloads stay as they are. Remove still carries a one-element array holding the cell text. Apply still carries the text plus the section, with "" as the text in the single-empty-cell mode. Rename still carries the tag and newname, which may be Nothing. The handling of ReturnObj is also unchanged. A Nothing ReturnObj leaves the cell alone, and for rename Convert.ToBoolean of Nothing gives False. Only the enum type and the member names move, and the XML doc comments that name the commands should follow, so they don't describe commands that no longer exist.

Edge cases sit in the values I am not renaming. ShowHideToolBox is called with ExpandCodeTab and, probably, its siblings for the toolbox, properties, formulas and data sources, so the new enum must define those under the same names or this file stops compiling. I need to check that list against the new enum. I also need to confirm that the DataGridCommand constructor accepts the new enum type rather than the shared one, and see what else in the grid uses the shared enum.

The riskiest part is outside this file: whatever handles SendCommand, probably the main window's command dispatch, switches on the command type. If it still compares against the shared enum or the old names, the grid's commands would fall through without being acted on, and undo for these actions would quietly break. Those handlers have to move to the new type and names together with this file, and any other grid partials that build DataGridCommand need the same alias change.

A test should hook SendCommand, run each menu action on a prepared selection, and assert the command type and the argument array it receives. It should cover remove on cells with and without a container, both insert modes (a single empty cell versus several non-empty owner cells), and rename with and without newname. It should also pin down that a Nothing ReturnObj leaves the cell text unchanged and makes RenameSelectedTag return False, and that the tool-pane actions send a one-element array holding True.